In the stubbed game harness, the paint step of the DIY workshop cannot be tested as a player uses it. Ray-casts hit nothing, so a finger on the dress never paints. It only turns the dress, and the test has to assert that no stroke is made. We want the test to show both halves of the paint step. A drag across the dress should paint a stroke in the picked colour on its canvas and leave the dress unturned. A drag that starts off the dress should turn it and paint nothing.

Today the test picks the blue paint, then finds the one-finger DragRecognizer and raises Started, Updated and Ended on it by hand at screen points. Because ray-casts are inert, the finger never meets the dress. So the test asserts the dress turned to 350 degrees and that no paint ticks arrived. That pins down the wrong behaviour. The paint path, which is the whole point of the step, is never exercised.

I want the test to drive input the way the command harness does, through the "drag" command of Program.Run, rather than raising recognizer events directly. The harness now gives the DIY scene manager a main-tagged scene camera. It also places each step's list panel at the right of the screen, and it lets "drag" start either on an object path or at an X,Y screen point. With that in place, I can drag from the dress object "DIYSceneManager/_targetGroup/_location/top_001/top_001" by 100,30. I then expect exactly one tick, with the blue brush colour, canvas id 0 and at least two points, while the dress stays at 0 degrees.

The second drag starts at "100,100" and moves 50,0, off the dress. It should turn the dress the other way at 0.2 degrees a pixel. Only the movement after the recognizer starts counts, so I assert a range of 350 to 355 degrees rather than an exact 350. I also assert the tick count is still one, so this drag painted nothing. The exceptions check stays as it was. Whether a real ray-cast against the dress reaches the painter still needs a look in the stub physics.